The Line Control Properties dialog breaks when a line's width is larger than 15. The width box only accepts 1 to 15, so opening the dialog for a wider line fails quietly. None of the remaining properties get loaded: colour, caps, dash style and the rest. The line pane itself allows widths up to 50, so the dialog should accept the full 1–50 range. Any value outside that range should be brought to the nearest limit, so the rest of the form still loads correctly. A transparency value outside 0–100 should be handled the same way.

Right now the load code assigns numericUpDown1.Value = (decimal)_linewidth directly, and InitializeComponent sets numericUpDown1's Maximum to 15 and Minimum to 1. NumericUpDown throws on an out-of-range Value. The existing comment says an empty catch swallows that exception, so every statement after it is skipped: textBox1.BackColor, the SelectedIndex settings for caps and style, and so on. The dialog then opens half-populated. The same risk applies to numericTranspancy.Value = tranparacyOpacity, which uses the default 0–100 range.

There are two separate problems and I want to fix both. The range is simply wrong: the line pane allows 1–50, so the designer Maximum should be 50. Even with the right range, an out-of-range stored value still should not abort the whole load. So I clamp each assignment with Math.Min(Math.Max(value, control.Minimum), control.Maximum). Reading Minimum and Maximum from the control itself means the clamp follows any future designer change. I prefer this to narrowing the try/catch or adding a per-field try, because those would still drop the user's value silently. With clamping, the box shows the nearest valid width and the remaining fields still load.

I'm not touching the empty catch itself, but it still needs a look later, since other statements in that block could fail the same way. I should also probably check that whatever writes the width back can handle values up to 50. A test should cover widths of 0, 1, 15, 16, 50 and 51, plus opacities below 0 and above 100. For each one, check that the numeric boxes show the clamped value and that textBox1.BackColor and the combo selections are still applied.